When a Silex/MCS hex record contains characters that are not valid hex digits, the parser quietly treats that byte as zero and keeps going. The record should be rejected with a clear format error that quotes the offending line, so corrupt firmware files are never flashed.

The record parser walks the text after the start code two characters at a time and fills arrayBytes with byte.TryParse using NumberStyles.HexNumber. It also adds each value into checksum. The bool from TryParse is ignored. On failure the out slot is set to zero and the loop continues, so a line like "12ZZ…" becomes data with a zero byte in it. Whether the checksum check that follows catches this depends on luck. I want the failure to come out at the exact point where it happens. I'll check the return value and throw a FileFormatException whose message includes recordString, so the caller can see which line is bad. I could have switched to Convert.ToByte, as the comment there suggests. That would throw a bare FormatException without any record context, so I'm sticking with TryParse plus an explicit throw.

The same "ignored TryParse" pattern appears in HexStringToBytes, where a failure should now raise a FormatException, and in the S-record type parsing, which also needs a length guard. I'm fixing those alongside this one. A test should show that a record with a non-hex pair raises the format exception, and that well-formed records still parse and checksum exactly as they did before.